The generated CORBA client stubs in the interfaces.indexing namespace resolve the user exception internal_error from the parent interfaces namespace. The indexing IDL now declares that exception inside its own module. Because of this mismatch, stubs either fail to build or fail to recognise the exception the server actually raises. When that happens, callers see a generic CORBA.UNKNOWN "Unexpected User Exception" instead of a typed error they can catch. Every remote call in this file, whether marshalled or collocated, should raise the indexing module's own internal_error. That way clients get a precise, catchable failure.

The file defines stub code inside the interfaces.indexing namespace, and every operation follows the same two-branch pattern. On the remote path it catches CORBA.ApplicationException and reads the repository id. It compares that id against interfaces.internal_errorHelper.GetRepId(); on a match it throws the result of interfaces.internal_errorHelper.Read, and otherwise it throws CORBA.UNKNOWN. On the local servant path it catches System.Exception, reports it through so_.ExceptionalCompletion, casts the exception to interfaces.internal_error, and rethrows the typed exception if the cast succeeds.

The trouble is that the exception now belongs to the indexing module. The helper's repository id probably changes along with it, to something under interfaces/indexing, much like the indexer_info_callback id already reads "IDL:interfaces/indexing/indexer_info_callback:1.1". If the stubs keep pointing at the top-level type, one of two things goes wrong. If that type no longer exists, the file does not compile. If it still exists, its id no longer matches what the server sends, so every legitimate internal_error falls through to UNKNOWN. On the collocated side, the cast would test for the wrong type.

The fix is to fully qualify every reference as interfaces.indexing.internal_error and interfaces.indexing.internal_errorHelper. Because the code is already inside interfaces.indexing, I could drop the prefix and write the short name. However, the surrounding generated style always uses fully qualified names, and a bare internal_error could be ambiguous if any using directive or the parent namespace still brings in a type with that name. Keeping the explicit namespace removes that risk and matches how the rest of the stub code is written.

Nothing else in these handlers changes. The UNKNOWN message stays as it is, RemarshalException still loops with continue, and ExceptionalCompletion is still called before the type test. Every operation has one remote and one local occurrence, and I need to update every pair. Missing a single one would leave an operation that reports UNKNOWN, or that compiles against a stale type. I'll search the file afterwards to confirm no bare interfaces.internal_error references remain.

Other files have to agree with this. The callback stub file is being trimmed: it drops the HIntSetNS, HStringSetNS and other hash-map namespace imports, and it drops its own indexer_info_callbackHelper partial class, presumably because that helper now lives elsewhere. I still need to check that a single interfaces.indexing.internal_error class and its helper exist and are generated from the updated IDL. I also need to check that server-side skeletons and any client code that catches interfaces.internal_error are moved over. Otherwise the server could marshal the exception under a different repository id than the one these stubs compare against.

For tests, I'd like a remote call against a servant that raises the indexing internal_error. The client should catch exactly interfaces.indexing.internal_error, not CORBA.UNKNOWN, and the exception's fields should survive the round trip. A second test should run the same call collocated, to exercise the local path and confirm the typed rethrow. A third should raise a different user exception, to confirm it still surfaces as UNKNOWN with the repository id in the message. Finally, I want a check that the helper's GetRepId returns the id the server writes, because that string comparison is what decides between the typed error and UNKNOWN.